When a CANopen engine is set up for 29-bit identifiers, the frames it sends go out on the VCI3 bus as standard 11-bit frames. The extended-frame setting is dropped on the way out, so other nodes filtering for 29-bit identifiers never receive things like SYNC. Sent frames should keep their extended frame format.

ToVci3Message builds a new Belrilor.Vci3.Bal.Can.CanMessage from the protocol engine's CanMessage. It copies the numeric Identifier, the DataLength and the first DataLength data bytes. It ignores the Is29Bit flag carried by CanId, and its comment says so. The outgoing VCI3 message therefore keeps whatever default ExtendedFrameFormat a freshly constructed message has, which is probably false. A 29-bit engine ends up putting frames on the wire that a receiver listening for the 29-bit variant of that identifier filters out.

The fix belongs here, in the one place where the engine's message becomes a VCI3 message. Setting res.ExtendedFrameFormat from canMessage.CanId.Is29Bit does it. Patching the engine or the sync producer instead would only cover some senders. I also need to rewrite the comment. The conversion in the receive direction probably needs a look, to confirm it maps the flag back into CanId. A test should connect a 29-bit engine through the virtual bus, send SYNC, and have a queue on another node filtering for CanId 0x080 with the 29-bit flag set. It should then assert that the received frame reports Is29Bit. For that, the test helpers need to accept the 29-bit option and a bitrate.